When the Terminplan view's DataContext is set after construction, which is how the opener does it, the TerminplanViewModel never receives the GanttView and MainGrid references. Features in the view model that depend on those controls then fail. The view model should receive both whenever its DataContext arrives.

Right now the constructor calls InitializeComponent and then reads DataContext once, casting it to TerminplanViewModel. That only works if the XAML assigns the DataContext during InitializeComponent. The opener assigns it after the view is constructed. At the moment of the check, DataContext is still null, so GanttView and MainGrid are never handed over. Anything in the view model that touches them then probably breaks or silently does nothing.

Instead of reading DataContext once, I'll hook DataContextChanged in the constructor and hand over the controls whenever the new value is a TerminplanViewModel. A later switch to a different TerminplanViewModel is covered too. Because of the pattern match, a null or unrelated context is ignored. The old view model keeps its references, which I'm leaving alone. One thing still needs a look: whether any code path still sets DataContext in XAML. If one does, the event probably fires during InitializeComponent, before the subscription, and that case would no longer be covered. A test should construct the view, assign a TerminplanViewModel afterwards, and check that both properties are set.